The helpers in ValdeVex.Common carry small pieces of needless ceremony. VerifyPath builds a throwaway array just to combine two path parts, and Rot2817 checks for null twice. This should be tidied so the code reads plainly, without changing behaviour for any input.

VerifyPath currently packs folder and filename into a two-element array and passes that to Path.Combine. Path.Combine has a two-argument overload, so the array is an extra allocation that reads oddly. Calling the overload directly resolves the same way, and the result still goes through Path.GetFullPath. The comment above it about throwing on invalid characters or a null part still holds, because the two-argument form also rejects null. Rot2817 guards with value == null before string.IsNullOrEmpty(value). The first check is redundant because IsNullOrEmpty already covers null, so I'm dropping it. The early return of value into outString stays as it is.

A sibling routine in another namespace does the same array-based combine, so I'm applying the same simplification there to keep the two consistent. Tests should pin down that VerifyPath returns the same fullPath and true/false result for relative and absolute folders. They should also check that it still throws on a null part. For Rot2817, they should check that null and empty input come back unchanged.